The project record form decides which include and exclude actions to run from the project type. Across its partial-class files it refers to the same project types under many different, inconsistent names, so the type checks in the include/exclude handlers no longer line up with the rest of the form. Every part of the form should use one consistent set of names for the three project types (create, manage, group work orders). Otherwise the form may not build, or may route a project to the wrong work-order handling.

Today the exclude handler compares RegTipoProjecto.TipoProjecto against Parametros.TipoProj.Criar, Gerir and Agrupar and calls ExcluirOTCriar, ExcluirOTGerir or ExcluirOTAgrupar. The include handler does the same. For Criar it first requires VerificarAcesso("MAN024") and ValidarDados. For Gerir it requires ValidarDados only. Agrupar goes straight to SeleccionarOTAgrupar. Other partial files of RegProjecto check the same property against Periodico/Sequencial/Pontual, OTEV/OTCO/OTAD, Proj_Realizado/Proj_Previsional and Mapa/Fecho/Tratamento. The types are being settled on CriarOT, GerirOT and AgruparOT, and the enum in Parametros probably carries only those three, so the old short names have to go here too.

I rename the three members in both handlers and leave the branch bodies alone. The MAN024 and ValidarDados gating and the fall-through for any other type stay exactly as they are. I won't add aliases in the enum. Keeping the old names would hide references I still need to find. The other partial files need the same treatment, and the mapping has to keep each create/manage/group role matched to its original meaning. The enum definition and any stored numeric values still need a look, so existing projects keep their type. A test should check that each type still dispatches to its own Seleccionar and Excluir routine, and that only the CriarOT path asks for MAN024.